The wizard's heading panels look plain and out of place: on the filter step, the header is a white strip with a black Microsoft Sans Serif 12pt title. It sits inset from the edges and does not match the other step pages that are getting a new look. The title also says "Step 2 : Apply Filters", although filtering is now the third step. The header should match the other steps' visual style, fill its cell edge to edge, and show the correct step number.

Right now pnlheadingPanel on this step has a white background and sits at (3, 3) with default margins, docked Fill. So there is a small gap around it inside its parent cell, probably a TableLayoutPanel cell given the margin behaviour, though that still needs a look. Inside it, label4 uses Microsoft Sans Serif 12F bold in the default text colour and reads "Step 2 : Apply Filters". label10, the subtitle, uses the default colour. Another step page's header, with lblStep, is getting the same treatment. I want both to look identical: a SteelBlue band, white text, and Verdana 9.75F bold for the title.

To make the band reach the edges, I zero the panel's Margin and move its Location to (0, 0). Changing only the location would not work, because docking and layout would apply the margin again. Once the background turns SteelBlue, both labels need white ForeColor. Otherwise the default dark text will be hard to read, and label10 is easy to miss because it has no font override. The step number becomes 3, since a step now comes before filtering. I should check that the other pages' titles are numbered consistently. I leave label4's Size at 190x20. AutoSize should resize it for the smaller Verdana font at runtime. When I check the result, I'll look for a header with no gaps, readable white text on both labels, and "Step 3" in the title.